WriteLogicBuffers throws a null reference exception when the terminal has no emulator attached. The teardown path that unsubscribes from the emulator's command events fails the same way. Both should skip the emulator work when none is present, as WriteTagsToLogicBuffers already does.

WriteLogicBuffers calls WriteTagsToLogicBuffers and then goes straight to m_Terminal.Emulator.WriteEmulationBuffers(32). Its own summary says it dereferences Emulator without the null check that WriteTagsToLogicBuffers makes. A terminal with no emulator, which is probably a real configuration, therefore crashes after the tag write has already done its work. The cleanup block that may call WriteSettingsComplete with an error also ends with an unconditional unsubscribe from m_Terminal.Emulator.EmulatorCommandHandler. That throws for the same reason, during shutdown.

I'll follow the guard WriteTagsToLogicBuffers already uses: check m_Terminal and Emulator before the buffer write, and check Emulator before the unsubscribe. In teardown, m_Terminal is already dereferenced just above, so I only check Emulator there. I'm not using a null-conditional call, so the style stays close to the nearby guards. The summary comment needs rewording so it describes the new behavior. Tests should show that WriteLogicBuffers runs without error when there is no emulator and still calls WriteEmulationBuffers(32) when there is one. They should also show that teardown completes when there is no emulator.